Objects that follow waypoints move at twice their configured speed. A speed of 1 covers two world units per second instead of one, so speed values don't mean what they say. Speed should be world units per second, going forward and coming back.

In the waypointing behaviour, _iterator advances by Time.deltaTime * speed * 2 / distance between _currentWaypoint and _targetWaypoint. When moving back toward the current waypoint, it retreats at the same rate. The scaling by segment length is correct because it keeps speed independent of how long a segment is. The stray factor of 2 doubles every velocity, so the comment's example of speed 1 over 4 units finishing in 2 seconds really describes two units per second. I'll drop the factor in both the advancing and the returning step and keep the distance scaling. Then a 4-unit stretch at speed 1 takes 4 seconds, and the comment will say so. Doubling speed values in scenes would only hide the quirk, so I'm not doing that.

The enemy patrol script uses the same doubled formula, so it gets the same fix. Its rotation from Quaternion.Euler of a direction vector is also wrong, and LookAt on the destination is the proper facing. Timing-based tests have to change: the player walk waits go up, and the rule test should check position after 1 s forward and 0.5 s back at speed 1. The patrol test should check that going from one mark to the end and back to the other mark takes about 4 s at speed 2 and that the enemy faces the way it's heading.